The designer code for the operation-register document list view (RejestrOperacjiDokumentListaView) creates its grid, columns, repository items, buttons, change-tracking provider, date edits and image list through partly qualified names that start at "Common.View.WinForms". These names only work if the compiler searches outward from the view's namespace and happens to reach Optima.Common. That makes the form fragile: any namespace or type named "Common" closer to the view can break the build or bind to the wrong type. The view should always construct the same Optima controls, whatever names exist around it, and should keep opening in the designer.

Right now InitializeComponent in this view, which lives in Optima.Common.View.WinForms.RejestrOperacji, creates every component with a prefix such as Common.View.WinForms.Controls.OpListGrid or Common.View.WinForms.Components.OpChangeTrackingProvider. C# resolves the leading "Common" by walking outward through the enclosing namespaces: RejestrOperacji, then WinForms, View, Common, Optima. It settles on the first match it finds. Today that match is presumably Optima.Common, so the code compiles. But it depends on nothing nearer being named "Common". The resources line just above already uses global::Optima.Common.View.WinForms.Properties.PlaceholderComponentResourceManager, so the file already mixes the two styles.

The same weakness shows up in the files changing alongside this one. The filter list view uses bare Controls.* names, and those now become WinForms.Controls.*. The grid view code uses bare Infrastructure.* names for ColumnChooseModeOnStartEditing and MenuEventArgs, and those become fully spelled out. Probably a namespace or type now named Controls, Infrastructure or Common sits closer in the lookup chain, or is about to. Bare relative prefixes then resolve to the wrong place or stop compiling. I'd rather not guess which name causes the clash in this file. I just want to take the lookup chain out of the question here.

I'm choosing global::Optima.Common.View.WinForms… over two other options. The first is adding using directives and writing short type names, and the second is the shorter relative prefix the filter view now uses. Designer-generated files are usually kept free of hand-written usings, and the designer tends to emit fully qualified names anyway. The global:: alias anchors lookup at the root. So no future namespace called Optima, Common or View anywhere in the hierarchy can capture the name. It also matches the style the resources line already uses, so the block becomes consistent. I'll cover all sixteen constructions: the grid and its list view, the five OpGridColumn instances, the dropdown and date-edit repository items, the three OpButtons, the tracking provider, the ToDate/FromDate inner edits, and the image list. The types themselves stay exactly the same; only how they are spelled changes.

Some things still need a look. The field declarations further down this file may use the same Common.View.WinForms prefix, and those need the same treatment or the ambiguity just moves. Any other designer or code-behind files under Optima.Common.View.WinForms that use "Common." or "Controls." relative prefixes probably need auditing too. The inherited members referenced in BeginInit, such as uxBarItemDisabler, uxStatusMessageProvider and uxHotKeyProvider, are declared in a base class and aren't affected here. I should also confirm the Visual Studio designer still loads the form and doesn't rewrite the names on its next save.

For verification, the main thing to confirm is that the project compiles even when a sibling namespace named Common exists under Optima.Common.View.WinForms. A test, or at least a build check, should construct RejestrOperacjiDokumentListaView and assert that components like uxRejestrOperacjiDokument and FromDate are the expected Optima types. For example, uxRejestrOperacjiDokument should be an OpListGrid and FromDate an OpInnerDateEdit. Opening the form in the designer is a worthwhile manual check as well.